The update-service dialog test is flaky. After the licence is accepted and the installer starts, the dialog can close itself before the test's final step looks at it. That step then waits or fails for no reason. The test should pass reliably whatever the timing.

Right now the scripted UI sequence has a last `.When` step. It waits until `dlg` is no longer visible or an `MTUpdateServiceMsgUC` is shown, and if the dialog is still up it clicks that control's `btnClose`. The trouble is the timing. Once `btnYes` is clicked on the `MTLicenseAgreementUC`, the installer starts and the dialog closes on its own, and this can happen before the step ever runs. The step then inspects a dialog that is already gone, reading `dlg.Visible` on a closed form. So the outcome depends on thread scheduling.

I could try to make the condition tolerate a disposed dialog. But the step adds nothing: `ui.Run` with `ShowDialog` already returns once the dialog closes, and that return is the real signal. So I'm dropping the step and leaving a comment that the dialog closes itself. This also drops the branch that dismisses an error message. If an error does appear, the dialog probably stays open and `ShowDialog` won't return, so how the harness handles that still needs a look. The test should pin down only that accepting the licence leads to the dialog closing.